When the add dialog for a multi-record card is confirmed and something after that throws, the error handler still cleans up the newly created sub-card, so data the user just saved is thrown away. Rollback should only happen when the user did not save.

Right now the add flow creates a new sub-card id, opens the dialog, and computes `saved` from the dialog result inside the try block. The catch block logs "打开新增弹窗失败" and, whenever `newSubCardId` has a value, goes on to do its cleanup of that sub-card. Because `saved` is scoped inside the try, the catch has no way of knowing whether the user confirmed. So an exception in the post-save handling also discards a record the user meant to keep.

I'll declare `saved` as false next to `newSubCardId`, before the try, and assign it rather than re-declare it after the dialog returns. The catch then does its cleanup only when `newSubCardId.HasValue && !saved`. An exception thrown before the dialog returns, or a cancelled dialog, still leaves `saved` false, so the existing cleanup stays as it is for those cases. A test should make the post-save step throw and check that the sub-card survives. It should also check that an exception before the dialog result is known still triggers cleanup.